The block that builds the "old" result map uses throwaway names like props2, dict2, p2 and k2. These tell a reader nothing about what they hold, and they are easy to confuse with the matching variables elsewhere in the method. Give them names that say they belong to the old result set, so the comparison code is easier to follow. Behaviour must not change.

This block walks oldRs.EntryList. For each SimEntry it reflects over the type's properties and fills a case-insensitive string dictionary keyed by property name. The "State" value goes through TranslateState before it is stored. For every ResultType it then looks up "Z" and the value whose name has "SOIL_" stripped, falling back to "0" if missing, and adds a ZValuePair to oldResultMap. The logic is fine. The names with a numeric suffix probably mirror an earlier block, and that makes the two hard to tell apart.

I'll rename them to oldProps, oldDict, oldProp and oldKey, which matches the existing oldEntry, oldRs and oldResultMap. I'll keep the inline reflection loop rather than pulling it into a shared helper, because the goal here is readability with no change in behaviour. The outer t, v, z and val names and the StringComparer.OrdinalIgnoreCase comparer stay exactly as they are. I need to check the new names don't clash with anything else in the method's scope, otherwise it won't compile. No test should need to change. Existing comparisons of old versus new results should produce identical maps.